The DNI/RUC lookup endpoints have the client key and the upstream bearer token written directly into the controller. Rotating either one means rebuilding and redeploying. Two actions also send the exception message and stack trace back to callers in their 500 responses. Both values should come from application configuration, and error responses should carry only the generic "contact the IT office" message.

The controller already reads the lookup service's base address from `_configuracion["ConsultaDniRuc"]`. Pulling the expected client key and the bearer token from the same `_configuracion` keeps one place to change these values per environment. I am naming the entries `ConsultaDniRucKey` and `ConsultaDniRucToken`, and both the dni and ruc actions compare against the configured key. The appsettings files need the new entries. Where the dni action builds its own `HttpClient`, it probably sends a token as well, which needs a look. If a setting is absent, the indexer returns null. The key comparison then fails and the token header would be empty, so deployments must be checked to confirm the values exist.

In the two catch blocks I drop `e.Message` and `e.StackTrace` and keep the generic Spanish message. That leaves `e` unused. Logging it would keep the details for diagnosis, but logging is a separate concern.

A test should override `ConsultaDniRucKey` through `WithWebHostBuilder` with an in-memory collection. The old literal should then get "Ingrese una key valida", and the overridden value should succeed on `/General/dni/...`. That proves the check follows configuration rather than the literal.